In the deal editor, choosing one client and then quickly another can leave the property list showing the first client's results. The slower, older reload can finish last and overwrite the newer one, or empty the list if it fails. The list should always reflect the most recently picked client, so users don't pick properties against stale "suits client" markers.

RefreshPropertiesAsync is async. It loads the available properties, collects the IDs that suit the selected client, then builds PropertyOption entries and assigns Properties. On an exception it logs the error and sets Properties to empty. Several refreshes can be in flight when the user changes client quickly, probably because the client selection triggers a refresh. Nothing in the method tells an earlier call that a later one has started, so whichever finishes last wins. That includes a failing older call that blanks a list a newer call has already filled.

I'll keep a counter field, bump it on entry and capture the value locally. After the awaited work, and before touching Properties in either the success or catch path, I'll return early if the captured value no longer matches. A cancellation token would also work, but it needs threading through the data calls I haven't checked. The version check is local and enough. The early return sits inside the try, so the finally, if it clears IsRefreshingProperties, still runs for the stale call. That may clear the flag while the newer refresh is still running, and this fix does not change that. A test should start two refreshes, let the second finish first, and assert the first neither overwrites nor empties the list.